The duplicate finder is supposed to skip tracks that have no title, but it does not. Tracks with an empty title are still listed as candidate duplicates and still counted in the totals. As a result they all group together as one large false "duplicate" set, cluttering the results and inflating the counts. Every duplicate-finder query, with or without a user filter and for both list and count, should exclude tracks whose title is empty, so the results only show real titled tracks that may be duplicates.

Each method in DuplicateFinderSqlRepository returns a fixed SQL string. The list queries select detail columns and the rating from tblDetail joined to tblRating. The count queries return a count of tblDetail.Detail_ID over the same join. All of them share a WHERE clause that is meant to keep only titled, top-level tracks: tblDetail.title compared against a literal, plus tblDetail.Parent_Detail_ID IS NULL. Some also filter on tblRating.User_ID = @userid.

The problem is the literal. These are ordinary C# string literals, so the four single quotes inside them reach the database unchanged as ''''. In SQL, doubling a quote inside a string literal escapes it, so '''' is a one-character string holding an apostrophe. The condition title <> '''' therefore only removes tracks whose title is a lone apostrophe, which is almost certainly not intended. Tracks with an empty title pass the filter. Because they all share the same empty title, they sort to the front and look like one large duplicate group. The quadrupled quotes look as if they were written for a context that needs escaping, such as a string built inside SQL or a doubled-quote language, but a plain C# literal needs no escaping for a single quote.

The fix is to write the empty-string literal directly, '', in every query that has the bad comparison. That covers GetTracksDupeNou, GetTracksDupeArtTit, GetTracksDupe, GetTrackslDupeArtTit and the four count methods. I am not moving the literal into a parameter. The value is a constant and not user input, and adding a parameter would force every caller to supply it for no gain. I am also leaving the rest of each query alone: the DISTINCT on the count queries, the ordering, and the fact that some count methods return identical SQL. Those may deserve a separate look, but they are not part of this problem.

On edge cases, a NULL title makes title <> '' evaluate to unknown, so those rows are excluded both before and after this change. Titles made only of whitespace still pass, because the comparison is exact and no trimming happens. If those should be treated as empty too, that is a separate decision. A track whose title really is a single apostrophe used to be hidden and will now appear, which is correct. The list and count queries must change together. Otherwise the count shown to the user would disagree with the number of rows listed.

Nothing else should need to change, because the methods keep their names and return types and the @userid parameter is untouched. It is still worth checking the callers. Any code that worked around empty titles by skipping them in memory, or that assumed a particular first group in the sorted result, would now behave a little differently. There may also be other SQL elsewhere in the project with the same quadrupled quotes. That is probably worth a search, but I will not assume what it finds.

A test should check that each method's returned SQL contains title <> '' and no longer contains the four-quote form. Better still is a check against a small database holding a track with an empty title, one with a NULL title, one with an apostrophe title and a pair of real duplicates. Both the list and count queries should leave out the empty and NULL titles, include the others, and report a count that matches the listed rows for the user-filtered and unfiltered variants alike.